The Global Bill report screen does not build. Its code-behind refers to members that nothing declares under those names. These include a result field on the message helper, a control referenced by its class name rather than by the instance on the screen, a selected-client list field, and a client search method. It also assigns null to the bill's from- and to-date properties, which do not accept null. Until the screen compiles, nobody can run the report. The ADV/NADV mode switch, the UDS client grid and the client search should all work against the members the screen actually has.

The mode-switch handler asks the user to confirm, then reads `MyMessageHelper.result` and compares it with `MessageBoxResult.Yes`. When the user confirms, it clears either the client range or the date range, flips `GlobalBillSC.IPMODE` between "NADV" and "ADV", and calls `SetClientFields`. The other branch runs when clients are already selected. There a Yes flips the mode and refreshes the fields, and a No flips the mode only. Other handlers remove a deleted row from a client list, reset the UDS collection, and run the client search once the cached client list comes back from the service. Several of these lines name things the class does not declare, so the file fails to compile.

I plan to rename each reference to the member that does exist rather than add shims with the old names. The helper exposes `DialogResult` as a nullable bool, so the check becomes `DialogResult == true`. If the dialog is dismissed without an answer, the value is null, and the handler then takes the No path. That is the cautious outcome for an action that clears fields. The UDS control on this screen is the instance `uDSControl1`. The code was calling `UDSClientCollection` and `SetClientList` through the type name `UDSControl`, which cannot reach instance state. I'll switch those calls to the instance, and the cached client list will still be passed by ref as before. The selected-client list becomes `SelectedClients`, and the search after a lookup becomes `SetSelectedClients`. Adding aliases would only leave two names for one thing.

`GlobalBillSC.DFROMDATE` and `DTODATE` are probably plain `DateTime`, which is why null is rejected. I'll reset them to `default(DateTime)`. The other choice is to make the model properties nullable, but that changes the model's shape for every other caller, which I'd rather not do here. The catch is that code building the report parameters probably now sees `DateTime.MinValue` where it used to see an empty value. I still need to check how the run validates dates, so that a cleared range is not sent as a real date.

The row-removal handler keeps its `ToList()` before `ForEach(Remove)`. That copy means the list being iterated is not the one being changed, so renaming the field keeps the logic correct. The removal is still guarded against a null list. The `BelmeRa.BLL` using is probably needed for one of the helper types referenced here, so I'll add it rather than qualify each name.

Other parts of this partial class have to exist for the screen to link. These include the report-type enum, the message keys for the ADV/NADV confirmation, and `ClientSelection`, which reads `uDSControl1.UDSClientCollection`. Once the renames are in, I need to confirm that `SelectedClients` and `SetSelectedClients` are declared with the types these calls expect.

A test should pin down the following. Confirming the mode switch from the normal box clears the client ID and name editors, sets `uDSControl1.UDSClientCollection` to null, and flips `IPMODE`. Confirming from the other box clears the date editors and the radio selection, and sets both model dates to the default. A null or negative dialog result changes none of these fields. With selected clients present, Yes flips the mode and refreshes the client fields, and No flips the mode only. Deleting a row removes every entry with that `cclientid` from `SelectedClients`.